In the fuel tanker report, a shipping period that opens on the day's final point gets an end time that is earlier than its start or a default value. A period that starts while shipping is already in progress also seems to count its first reading twice. Both make the reported times and volumes wrong. Periods should end no earlier than they begin, volumes should be counted once, and an empty result should not break the build.

In MakeReport a shipping period that is still open when the points run out is closed with FuelTankerPeriodEnd = lastTimePoint. The comment there admits that if the period opened on the final point, lastTimePoint still holds an earlier or default value, so the end comes before the begin. The fix is to set lastTimePoint to points[i].DateTime as soon as that branch opens a period. Then a period opened on the last point ends where it began, and the comment should say so. I prefer this to special-casing the close, because the value is right at the moment it matters. In the "still ongoing" branch, when fuelTanker is null and a new period is created, FuelShippingSummary starts at fuelCollection[i] / fuelCountingSensor.K. Probably the ongoing-accumulation code then adds the same reading again, so I start it at 0. I still need to confirm that accumulation runs for that same index.

In the caller, MakeReport can hand back a null fuelTanker, and the code that follows probably uses it. So the builder now returns null right away in that case, and I need to check what the callers do with a null report. Tests should cover a period opening on the final point, where end equals begin. They should also check that a period started mid-ongoing state counts its first reading once, and that the builder handles a null result from MakeReport.